The local flag in the final reboot step, self_vote_count_shows_ip_settings_will_changed, has a garbled name that hides its meaning. It should say plainly that the IP settings may differ after the reboot, so the later connectivity-failure handling is easy to follow. Behaviour stays unchanged.

In the final reboot step, a local boolean starts false. It becomes true when the run is in INITIAL_INSTALLATION_MODE or when check_network_settings() fails. In that case the code also logs "Ambiguity in determining what IP settings will be after reboot". Later, if verify_connectivity(IPAddress, 5) fails, the flag decides which path runs, with a further branch on INITIAL_INSTALLATION_MODE. The name self_vote_count_shows_ip_settings_will_changed is ungrammatical and hints at a vote count that the code does not have. The set conditions also only show the settings might change, not that they will. I'll call it ip_settings_may_change, which matches the log text and the comment about settings "expected to change".

This is purely a rename. It touches only the declaration, the assignment and the one read in this method. Nothing else about how the flag is set or read changes, so behaviour should be identical. A quick build will catch any usage I missed. I'm tidying similar unclear locals in the init-file parsing and download code at the same time.